The money service still refers to the database controller and the level-info type by their old briveRaUtils-qualified names. The data layer is now reached without that namespace, and the rest of the game and the new tests already use the plain names. Until this is fixed the project does not build. The service needs to work against the data layer as it is now. Crediting purchases, spending on items and unlocking levels must behave exactly as before, so players' money and progress are untouched.

MoneyService reaches the database through briveRaUtils.GameDbController.Instance in five places. When a payment completes it adds the meta's Amount plus BonusAmount. When buying an item it spends the price and then, for inventory items, calls AddToInventory. When unlocking a level it spends the unlock cost (0 when there is no lock meta) and then calls UpdateLevelInfo with a new briveRaUtils.Data.LevelInfo for levelId, or levelId + 1 for a regular level. The other code that changes alongside, such as the settings class and the test base, uses GameDbController and LevelInfo without any qualifier. So the briveRaUtils prefixes here are what stands between this file and a successful build.

The smallest fix is to drop the qualifiers and use the plain type names. I could add a using directive for the old namespace or an alias instead, but that would keep pointing at a namespace the rest of the code no longer uses. The plain names match how the new callers write it. I also add a using for System.Linq, which this file probably needs for a query somewhere else in it. I should confirm it is actually used rather than leave a stray import.

The arguments do not change. The bonus is still added on top of the base amount, the unlock target still depends on isBonusLevel, and LevelInfo is still built with the same six values. The behaviour worth pinning down in tests lives mostly in the data layer. Spending more than the balance must fail and write nothing, spending the whole balance must leave zero, and unlocking must record the right level id for both regular and bonus levels. I should also check for any other briveRaUtils references in the project.